Several test classes each carry their own private copy of the same two helpers: one sends a key press through the keyboard manager, the other invokes a protected On… method by reflection. The duplicated copies drift apart. One shared version of each should serve all the tests.

Today two test classes each have a private Key helper that calls KeyboardManager.Handle_Form_KeyDown with a new KeyEventArgs. Two other classes have a private Raise helper, and the two copies differ. The one in TransformJobTests looks the method up on GetType(Control) by name only. The other looks it up on the runtime type and matches the argument type. The name-only lookup probably breaks, or picks the wrong overload, once a control has more than one method with that name. I'll move both helpers into the shared test module that already holds other helpers. There I keep the stricter Raise, the one that searches target.GetType() with the args type. Shared helpers are better than more private copies because every new test suite would otherwise copy them again.

Each private copy has to go so that calls resolve to the module's version. These classes are in the same namespace, so the calls to Key and Raise should resolve unchanged. The module may not import System.Reflection, so I'll qualify BindingFlags as Reflection.BindingFlags. Callers of the old TransformJobTests Raise should still be checked: with the type-matched lookup, an argument of a derived EventArgs type would still match, since the default binder accepts an argument assignable to the parameter type. The existing tests that press keys and raise events should pass as they are. No new test is needed.